In the TPV, after pressing F9 (Salvar) and cancelling the payment window, the line grid ignores what I type. Clicking on a line's description or price and typing does not put the text into it. Typing there should work again after a cancelled payment so the ticket can still be edited.

After Salvar, FrmTPV saves the document and opens the payment form. When that form closes, the routine re-enables TimerPreparaBotones and resets the cursor. Under Mono, though, the focus does not come back to FrmTPV. Its active control is still the DataGridView, yet the grid gets no keys, and clicking a cell does not make it take focus again. That is why the keys are lost. The likely fix is to call Me.Focus() at the end of that routine, on the path every non-early exit reaches. Giving focus to the form hands it on to its active control, the grid. Focusing the grid directly would tie the fix to one control, while focusing the form returns focus to whichever control was active.

I'm adding a test to N10TpvTests. It builds Ana's invoice, adds articles A1 and B1, and answers the dialog. It then sends a real F9 through xdotool, waits for the cancelled payment, and types "Revision" and "12" into row 1. It asserts the grid reads "CONSULTA 1x30|Revision 1x12". This pins down that the typed text lands in the clicked row after a cancelled payment.